Under Mono, the Windows Forms code paths that read a control's DeviceDpi fail, because Mono's Windows Forms has no such property. The application should still run there and fall back to the standard 96 DPI or the next lookup source when the DPI is unknown. On .NET Framework 4.7 and later it should behave as it does today.

The DPI lookup in this file checks the control, then its form, then the open forms in Application.OpenForms until one has a DPI, and finally falls back to the screen DC. Each step reads DeviceDpi directly. That property exists only from .NET Framework 4.7, and Mono's Windows Forms lacks it. A method that names it fails as a whole on Mono, so a guard inside the method cannot help. The other places that compute edge offsets, grid column widths and footer margins have the same problem.

I plan to read the property by reflection through a small extension, DeviceDpiOrZero, that returns 0 when the property is missing. Each call site then swaps DeviceDpi for that call. The existing "> 0" checks already treat 0 as unknown, so the lookup order and the 96 fallbacks stay the same. A test should confirm that a known DPI is still returned on .NET, and that a missing property gives 0 so the lookup moves on to the next source.